When the test app is disposed, closing any open modal dialogs and quitting the program's loop should happen together as one decision. Today the state is checked separately before each step, so the quit can depend on what happens in between.

Right now Dispose checks Thread.IsAlive and !Form.IsDisposed, runs a Ui call that closes every modal form from Forms(), then checks the same two conditions again before calling Ui(Form.Quit). That second check reads the thread and form state from the disposing thread just after the UI thread has handled the modal close. It probably races with whatever that close sets off. If the re-check happens to fail, the quit is skipped, and the program's own loop may be left running. The comment says the modal loop ends first precisely so that the quit reaches the program's loop, so the two steps belong together.

I'll put one guard around both Ui calls in a single block. If the thread is alive and the form not disposed at the start, both the close and the quit are sent. I'm not adding a re-check after the close, because that re-check is what splits the two steps. It does mean Ui(Form.Quit) may run even if the form was disposed during the close. Whether Ui and Form.Quit cope with that still needs a look. The PostMessage to invoker that follows stays unconditional. A test should open a modal dialog, dispose the App, and confirm that both the dialog's loop and the program's loop end.